Several scripts refer to queue types by names that don't match the shared queue type enum, such as BUILD, Build, Builders, Research and Researchers. They also carry imports that point at nothing useful. The project should build again, with every caller naming builder and researcher queues the same way. The settlement upgrade display should still refresh only when a builder queue task starts.

Today the settlement mediator imports Belvevik.Kotr.Model.QueueData as if it were a namespace. It also pulls in CommandData and Services.Battle, which it probably no longer uses. HandleUpgradeStarted compares the incoming type against QueueData.QueueType.BUILD. Other scripts spell the same values as Build, Builders, Research and Researchers. The canonical members are BUILDER and RESEARCHER. QueueData is most likely a type holding a nested QueueType enum, so the namespace-style import is wrong. The fix is a static import, which lets QueueType be named directly. I'll keep the fully qualified form in this file. I could add alias members to the enum to keep the old spellings working, but that would keep several names for one queue alive. Pointing every caller at BUILDER and RESEARCHER is cleaner.

The method's meaning doesn't change: only BUILDER triggers CheckUpgrades with GetCurrentUpgradesInOrder, and every other type is ignored. The summary comment should say BUILDER, so it matches the code. The craft-items, world-map speedup and queue sidebar scripts need the same rename, and stale usings should be pruned as I go. A test should check two things: a BUILDER event refreshes the upgrade list, and a RESEARCHER event does not.